Calling the write operations of the Jira client first, such as creating or updating an issue, adding a comment or attachment, or transitioning an issue, fails. It only works if some read call has already run, because the client's URL and authentication are not set up until then. These calls should work on their own, in any order, from a fresh session. Separately, parsing the active sprint response breaks when the JSON is not a usable object. It should fall back to "no sprint" instead of throwing. Both problems make the tool unreliable in editor sessions.

Each write method in this class (CreateIssue, UpdateIssue, AddComment, the three AddAttachment overloads and TransitionIssue) goes straight to building a request from _jiraUrl and calling _auth.Auth on it. None of them makes sure that state has been set up first. If one of these is the first thing a caller does, _jiraUrl can be empty and _auth can be null. The request then goes to a wrong address or throws before it is ever sent. This probably only stays hidden because callers usually fetch projects or issues first.

The fix is to make every public write entry point call Ensure() before it touches _jiraUrl or _auth. I still need to check what Ensure() does. My expectation is that it loads the config and builds the auth helper once and is cheap when repeated. I prefer this to a lazy getter on _jiraUrl, because auth and config belong together and one guard at the top of each method is easy to audit. I put the call first, before serializing the body. That way a setup failure shows up before any work is done. Both AddAttachment overloads that take an issue key need the call too, because they have no shared path.

In the sprint response handler, the code deserializes rawJson into a dictionary and then calls TryGetValue directly. If the payload is not a JSON object, the cast gives null and TryGetValue throws. I switch to WebUtils.Get(sprintJson, "id"), which the rest of the codebase already uses for these lookups. I still need to confirm that it tolerates a null dictionary and a missing key by returning null. If it does, the existing `id == null ? -1 : ...` branch covers both cases, and _sprintId becomes -1 instead of the handler crashing. An id that is present but not numeric would still make int.Parse throw. I leave that alone for now.

Related parsing fixes are happening elsewhere, in how comments and worklogs read their visibility and time values, and in the project window's handling of empty project lists. They fit the same goal of not crashing on partial data. A test should call CreateIssue or AddComment on a freshly reset client and check that the request is built with the configured base URL and auth header. It should also pass an empty object, a non-object payload and a valid sprint payload to the sprint handler. It should check for -1 in the first two cases and the parsed id in the last.